Setups record a pending restart under the general torneTec Setup registry key. The installation manager's Develop view should be able to clear that mark by deleting a key, without disturbing anything else kept there. The mark needs its own dedicated key.

Right now RebootRequired.SetupKey points at SOFTWARE\torneTec\Setup under HKLM. A setup that needs a restart writes RebootValue, IsPrevRebootRequired, there: 1 means restart and 2 means restart as admin. The Develop view wants a simple way to clear this mark. Deleting the whole Setup key would probably take other setup data with it. Deleting only the value would work, but then the Develop view has to know the value name and leaves an empty key behind. A dedicated key, SOFTWARE\torneTec\_PendingReboot, lets "delete the key" mean "no reboot pending". I only change the constant's path and update the class comment to describe the new location and who clears it. The value name and its meanings stay the same.

Anything that reads the mark must treat a missing key as "nothing pending". A mark left under the old key by an earlier setup will no longer be seen, and I still need to decide whether that matters. I also need to check for code that writes the old path literally instead of using SetupKey. A test should write each value, read it back through the new key, and confirm that a deleted key reports no reboot required.